The NetSuite receipt and payment step tests open their own MySQL connection, with a hardcoded connection string, just to read one value back. Other NetSuite test classes do the same. That setup should live in one place so the database connection details are not repeated across the test suite.

Today the Scalar helper in NetsuiteReceiptPaymentStepTests builds a MySqlConnection to the backend database named by DATABASE. It binds @name and @serial as parameters and returns ExecuteScalar. NetsuiteListStepTests has a near-identical copy that binds only @name. NetsuiteOrderStepTests already has a RunSql helper that takes a database name, a parameter dictionary and SQL text, so I'll route Scalar through that and keep Scalar's signature for the callers. I'm assuming RunSql hands back the scalar result of the statement it runs, and that it tolerates a Nothing value for @serial as AddWithValue did. Both of those still need a look.

Once the change is made, the file no longer needs the MySql.Data.MySqlClient import, and the GenericEntites import appears unused too, so both go. The sibling list-step file gets the same treatment. The existing receipt and payment assertions should still pass unchanged, which shows the read-back values match.